The company details page leaves ODBC connections and data readers open after loading or updating a company. This happens on both success and error paths. Under repeated use the connection pool can run dry and later requests start failing. Every connection and reader the page opens should be released once the work is done, whatever the outcome.

On page load, the code opens an OdbcConnection, runs a reader `dr` inside a nested try, and swallows any exception from it in an empty catch. Neither the reader nor the connection is ever closed, so each load holds a pooled connection until garbage collection. btnUpdate_Click declares `con` inside its try block. Its finally block, which decides whether the popup closes, therefore cannot reach the connection, and that connection leaks too. The cause is simply that the only cleanup point is unreachable or missing.

I'll close `dr` in a finally attached to the inner try/catch. I'll also give the outer page-load handler a finally that closes `con` when it isn't null. For the update handler, I'll hoist `con` above the try, initialised to null, and close it at the top of the existing finally, before the errLabel check. Wrapping everything in using blocks would work too, but it means restructuring a lot of nested code. The null check matters because construction can throw before `con` is assigned, and closing an already-closed connection is harmless. The transaction `oTrn` is left alone here. A test should load and update repeatedly and confirm that connections return to the pool.